The member summaries on the shared Utility helpers repeat what the method names and Unity's Random.Range already say. The resolution one also hard-codes a 960 x 540 layout size that can drift from the real constants. Remove these per-method doc comments so the helpers match the rest of the codebase's commenting style.

Each public helper in Utility carries its own summary. Random(int, int) and Random(float, float) describe UnityEngine.Random.Range, which they simply forward to. MultipleRandom describes distinct values in random order. GetResolutionScale says it compares against "960 x 540", but the method actually divides Screen.width and Screen.height by Bass3Define.OriginalWidth and Bass3Define.OriginalHeight. If those constants ever change, the comment goes stale without anyone noticing. I could reword the comments to stay accurate instead. The goal here, though, is one consistent style across the files being touched in this cleanup, so I drop the member summaries rather than maintain a second copy of what the code and constants already state. The class-level summary above Utility stays.

No code in the method bodies changes, so behaviour is identical and existing tests should pass as they are. I still need to check whether the project generates XML documentation with warnings treated as errors. If it does, removing summaries on public members could produce missing-comment warnings that break the build. A compile check is the meaningful verification here, and the other files in this cleanup should get the same treatment.